A newly created user is not automatically a member of the Everyone group. As a result, it cannot see objects that Everyone is allowed to view, such as the World Sales Report. New users should join Everyone on creation and get its view rights, as in the real server.

Creating a user today means adding a "WeltaRen.User" to an InfoObjects collection, setting Title, ParentID, NewPassword and committing. That user can log on through SessionMgr with secEnterprise. The user probably starts with no group memberships, so rights granted to Everyone never reach it, and queries for objects that Everyone may view come back empty. The fix belongs where a committed new user is persisted. There it should be added to the Everyone group's Users, with the group membership kept in step. Access checks should then resolve through that group instead of being special-cased per object.

The commit path and the rights evaluation both still need a look. I want to make sure membership is added only once and only for new users, not on every later commit of an existing one. The test creates "gina" and logs in as her. It checks that exactly one 'World Sales Report' comes back. It also checks that her ID appears in the Everyone group's Users when queried from CI_SYSTEMOBJECTS.